The MainPage saved-return list has two names in the code. The designer field is called listView1, and a separate wrapper property with an unreadable name returns that same field. The event handlers are already named lstvwReturn_SelectedIndexChanged and lstvwReturn_MouseDown. I want the list to have one meaningful name everywhere so that readers stop tracing the aliases. The list must behave exactly as it does today.

Right now the saved-return ListView is declared as listView1. FillListView clears its items and groups, adds one item per row with HashValue as the first column and CompanyName at SubItems[1], and AddToGroup groups items by that company name. Getsnaptextvalidation and the "already exist" path look up a return's hash with FindItemWithText. Other partial files reach the same control through a property with an unclear name whose only job is to return listView1. The selection, delete, check-all, export and resize code all use that property. The wrapper adds nothing except a second spelling. The handlers already say lstvwReturn, so that is the name I'll use.

I'll rename the field itself to lstvwReturn. I won't add yet another alias, because that would keep two names alive. That means deleting the wrapper property and changing every use of either old name to lstvwReturn: FillListView, AddToGroup, Getsnaptextvalidation, the duplicate-open selection code, the resize handler, the check-all and checked-item loops, and the two comments that mention listView1. The designer's InitializeComponent and the handler wiring probably refer to listView1 as well, so I still need to check those, or the build breaks. No behaviour should change. A quick check should confirm that the list still fills and groups by company, that a duplicate hash still selects the existing entry, and that delete and check-all still act on the right items.